Filtering tasks by due date, in either the relative-to-picked-date mode or the relative-to-today mode, breaks when a task has no due date or one that cannot be parsed. Such tasks should not crash the filter. They should simply fall outside every date range, so the rest of the list still filters correctly.

Right now both the "relativeToPickedDate" and "relativeToToday" branches call DateTime.Parse on csptask.dueDate and then switch on dateRange to compare that date. When dueDate is empty, null or not a date, Parse throws. That aborts filtering for the whole list, not just for the one task. The cause is assuming every task carries a valid due date.

I will switch to DateTime.TryParse and set pA to false when parsing fails, so the task counts as matching no range. That keeps the existing structure and the flag the filter already uses, instead of wrapping the section in try/catch or skipping the task outright. One thing to check: after a failed parse, itaskDate is still default, and the switch still runs. I need to make sure no case sets pA back to true for a default date. A test should cover a task with an empty dueDate and one with garbage text in both modes, confirming no exception is thrown and the task is excluded.